The touchpad device picker dialog is misleading to work on. Its comments describe the list wrongly: they claim rows show positions rather than the device indices FindDevice returned, that CurrentDevice is used directly as the row to select, and that Device returns -1 when nothing is selected. The prompt label still has the designer default name label1, and a summary misspells "controller". Someone maintaining this code should be able to trust what the comments say about how rows map to devices, and find the prompt by a meaningful name. Nothing the user sees should change.

The device form fills its ListBox in DeviceForm_Load by walking touchpad.AvailableDevices from 0 to Count-1, and the Device property hands back the selected row by casting List.SelectedItem to int. The comment above that loop says rows show positions rather than the indices FindDevice returned, and that the ID from CurrentDevice is used directly as the row to select. The cast in Device only makes sense if each item is itself a device index, so that comment describes a different mapping from the one the getter depends on. I'll read the loop body again to confirm that it adds the device indices and selects the row that holds CurrentDevice, and then rewrite the comment to say exactly that.

The comment on Device is wrong in a more concrete way. It says the property returns -1 when no row is selected, "as ListBox does". That holds for SelectedIndex, not SelectedItem. With no selection, SelectedItem is null, and unboxing null to int throws instead of yielding -1. I'll replace the comment with a plain statement that the getter returns the device index held by the selected row. I'm only fixing the description here, not the getter. The no-selection case remains worth a separate look at the callers, to see whether any of them can reach Device without a row selected.

Alongside this I'm tidying names. The prompt label is still called label1, so I'll rename it Prompt. The rename has to be applied everywhere it appears: the field declaration, the construction in InitializeComponent, the designer comment, the Name string, the other property assignments, and the Controls.Add call. Location, Size, TabIndex and Text stay exactly as they are, so the dialog renders the same. The "controlle" typo in the summary for the touchpad field also gets fixed. Related files are getting the same kind of cleanup, such as replacing a default menu item name and correcting "Syntouch" to "Synaptics". Keeping these changes purely cosmetic keeps the review simple.

No behaviour changes, so no new test is needed beyond a build, since the rename touches designer code that would fail to compile if one reference were missed. Opening the dialog once should confirm two things: the prompt text still appears in the same place, and the current device's row is preselected.